Looking up a user session by user ID or by GUID can throw while other clients are logging on at the same time. The session manager's lookups need to be reliable under concurrent logons, and a test should reproduce the race and check that lookups no longer fail.

The two lookup methods walk `sessionsHt` with a bare `GetEnumerator()`/`MoveNext()` loop. They return the first key that is an `IUserSession` with a matching `UserID` or `GUID`. Logon adds entries to the same hashtable from another thread. A Hashtable enumerator throws `InvalidOperationException` when the table is modified during iteration, so a lookup that runs during a logon can blow up. That is probably the failure being reported. I'll wrap each enumeration in `lock(sessionsHt.SyncRoot)`. A copy of the keys or a synchronized wrapper would also work, but a synchronized wrapper doesn't make enumeration safe by itself. The lock only helps if the writers (logon, logoff, removal) take the same `SyncRoot`. I still need to check that they do, and add the lock there if they don't. Returning from inside the `lock` releases it, so the early returns are fine.

For the test, I'll have one thread run 500 logons as admin while the main thread keeps calling `GetUserSession(12)` until that thread ends. I'll capture the first exception, join the thread, and assert that no error was seen.